The preferences view model exposes the preferences object, the MIDI service and the hardware id as generated observable properties, even though they are internal state. They should stay plain private fields. Other bindable preference properties should still raise change notifications as before.

Right now `_preferences`, `_midiService` and `_hardwareId` carry `[Reactive]`, so the source generator probably emits a public property with change notification for each. As far as I can tell these are backing state that the class reads and writes itself rather than values the view binds to. If hand-written properties or direct field access exist for them, the generated ones are duplicates that can clash at compile time or make it unclear which path raises notifications. I still need to check that before relying on it. Dropping the attribute on just these three fields is the smallest fix. The neighbouring fields that still carry `[Reactive]` keep their generated properties.

I have to search for any use of the generated property names, such as `Preferences`, `MidiService` or `HardwareId`, in XAML bindings, `WhenAnyValue` chains and other classes. Each one needs to move to the field or to an explicit property, otherwise it breaks or silently stops updating. `_lastReceivedMidiMessage` is already a plain field, so it shows the pattern. A test should confirm that the preferences view still binds and that the reactive properties that remain still notify when they change.